The layout box code for text ranges and text decoration lines is very hard to maintain. It reaches character buffers, element flags and the publisher's current fill color through members with meaningless names, such as n3DD8, n354D.n34A3, n0AD5 and Dest.n4D69.n47BA. The range's sizing hooks also have names like Measure, ResolveLeft and ApplyLeftFlags that no longer describe what they do. Other parts of the layout box are moving to a readable API. This part should follow, using readable names throughout, with no change in layout or drawing behavior.

The nested range type in this part of LayoutBox walks a character buffer between two positions, Start3 and End2. ToString steps from the start index to the end index with a "next" function on the buffer's element list and appends each element's character. If the result is longer than 20 characters, it keeps only the first 8 and last 8, joined by "...". Two hooks read the type bits of an element's flags. If the range is non-empty and the element is a space, they set lengthSpec.Flags to 3. If it is a choice, they set ComputedLength to float.MaxValue. One hook looks at the end element. The other looks at the start element and also skips a start index of -2. All of this is written against members named n3DD8, n354D, n34A3, n35A4, n2108 and n0AD5, and against constants TextOptions.n4E52, n4E4F and n4E51. Reading it means keeping a private table of what each name stands for.

The need is plain readability, with no behavior fix. The surrounding partial class LayoutBox is already being moved onto readable names in its other files. Publisher.Dest becomes Publisher.Source with SetFillColor, Target becomes Factory, GetGlyph becomes GetGlyphCell, and Extent/Offset becomes Content. This file still uses the old opaque paths, so it should move to the same vocabulary. The three decoration color fallbacks, currently layout.Publisher.Dest.n4D69.n47BA, become layout.Publisher.Source.State.FillColor. That matches the ApplyColorStyle change elsewhere, which now calls Source.SetFillColor.

I am renaming the range's methods too: Measure to GetExtent, ResolveLeft to Prepare, ApplyLeftFlags to ApplyFixedSize, ApplyRightFlags to Finish, and SetWidth to SetScaleHint. The old names suggested left/right semantics or a width setter, which the bodies do not have. SetWidth is empty and only receives a scale, and Measure just returns MetricNode.Empty. One could leave the method names alone and rename only the members they use. But these methods probably satisfy an interface or are called polymorphically by the line solver. The interface, and every other implementer, needs the same rename, and I still need to check where that declaration lives and rename it in the same step. Otherwise the build breaks or, worse, an override silently stops being one.

The flag constants move from TextOptions to a TextFlags type with TypeMask, Space and Choice. Other code still uses TextOptions for things like NoBreak and LineBreakMask. So the element flag type is probably distinct, and I need to confirm that End2.Element.Flags is really typed as TextFlags, so that the masking and switch still compile and compare the same bit values. I am also adding a TableContent alias, in line with the sibling files, so the short name resolves the same way everywhere in the partial class.

Edge cases to keep exactly as they are: the equality check between start and end index before any lookup, and the -2 sentinel guard in the start-side hook. The default branches of the switches should be untouched. In ToString, the loop advances with Next before reading an element, so the start character itself is never appended. The renamed call has to keep that order.

Because this is a pure rename, a test should pin down unchanged behavior. It should check that ToString of a short range returns the full text and that a range over 20 characters is shortened to 8 + "..." + 8. It should check that a range ending on a space element gets Flags 3 through ApplyFixedSize, and one starting on a choice element gets ComputedLength of float.MaxValue through Finish. It should also check that a start index of -2 leaves the spec untouched. Finally, it should check that decoration lines with no explicit top, right or bottom color use the publisher's current fill color.